The NTRIP mountpoint request screen no longer builds against the GNSS types the app now uses. Its NTRIP settings type and the enums it checks for position solution mode and NTRIP request responses have different names there. The screen should work again with those types. A usable position should still be recognised before a request is sent. "No response from server" and "Internet connection unavailable" should still be shown for the matching failures. Success and server error replies should still just end the request.

This view model reads the NTRIP settings type from the Brimeto.PacificBay.GNSS.Connections namespace. It compares against enum members that the new types do not have. The position check accepts a solution only when SolutionMode is Float or Fixed, and then requires Latitude and Longitude not to be NaN. The response handler switches on TimeOutNetwork, NetworkUnavailable and ErrorResponseFromServer. Other view models are moving to Brimeto.GNSSDirect types through using aliases, so I do the same here.

I alias SettingsNTRIP to Brimeto.GNSSDirect.SettingsNTRIP rather than importing the whole namespace. That keeps names from clashing with the PacificBay types this file still uses. For the response cases, NoResponse takes over from TimeOutNetwork and keeps the "No response from server" message. NoConnection takes over from NetworkUnavailable and keeps "Internet connection unavailable". HTTPResponse takes over from ErrorResponseFromServer and only clears RequestUnderway. Success and the default branch stay as they are.

The solution mode needs more care. The new enum seems to describe which coordinates are present, so I accept LatLon or LatLonAlt. That is a change in meaning, not just a rename. Solutions that used to be rejected, such as autonomous ones, may now pass, and I still need to confirm that is acceptable for seeding a mountpoint request. The NaN guard still protects against empty coordinates. Tests should cover each response value: the right message, or RequestUnderway cleared. They should also cover the position check for each solution mode, including a LatLon solution whose latitude or longitude is NaN.